Opening a presentation that belongs to another of the user's sites does not reliably move the PowerPoint add-in over to that site. The add-in should switch its default company and the ribbon's company dropdown, so the user works against the right site's data.

When a document opens, the add-ins read its company property. If it differs from GalteniaCTX_DefaultCompanyID, they switch only when the user's company list contains that ID. In the AlteRel and CynoFen add-ins that check reads a companyList that is not AppGlobals.officeGlobals.companyList, so a valid site is probably never found and nothing switches. I point both at the shared list, and the PowerPoint add-in needs the same check looked at. The workbook tests get a matching case.

For PowerPoint I add a test that builds a deck with f.Deck and rewrites its company property from 1 to 2 before opening it. The switch happens after the open, so the test waits until the default company is 2. It then checks that ddlCompany reports selected=1. The finally block closes the deck and selects ddlCompany 0 again, so later tests start from the first site.